When the NPC stands on a static platform while also touching a moving one, or touches a ground collider that has no parent, its collision handling throws and the NPC misbehaves. Walking across a moving platform and a static platform next to it should just work, for NPCs as for the player.

In WalkingNPC's collision handling, the code checks whether the touched collider's parent is tagged "Moving Platform". If so, it casts currentPlatform to MovingPlatform to read its transversal velocity. That assumes currentPlatform is the platform being touched, which stops holding where a moving platform meets a static one. The NPC can have a static Platform as currentPlatform while still touching the moving one, and the cast throws. The tag check also reads collider.transform.parent.tag without first confirming the collider is a platform. A collider with no parent, such as a bare ground edge, probably causes a null dereference there.

I'll first require the collider's tag to start with "Platform", so the parent lookup short-circuits for anything else. Then I'll take the MovingPlatform component from the touched object itself, not from currentPlatform. PlayerController needs the same fix. Its exit handling should clear currentPlatform only when leaving that same platform. Tests should have the NPC and the player cross between the moving platform and a static one and check currentPlatform each time. They should also run the NPC edge test with a parentless ground edge present.